The static position-number provider exposes several settings twice: once under readable names and again under short, unclear names such as _f5dcb_, _f6054_ and _f5ee1_. The editor control, the project code and the parts list all use the unclear names. This makes the position-number code hard to read and review. For example, it is not obvious that _f6054_ means "position numbers are evaluated". Callers should use the descriptive names. The duplicate short-named members should go, so that each setting has one name. Behaviour must stay exactly the same.

Inside StaticPosNoProvider there is a region of one-line pass-throughs. _f5dcb_ forwards to AttributeName, _f6054_ to EvaluatePosNo, _f6055_ to DoDisplay and _f6056_ to TextAlignment. _f6052_ and _f5ee1_ are getter-only wrappers around DefaultAlternativeName and StaticPosNoCache. _f606b_ and _f606c_ forward to GetNonCriterionColumns and SetSortCriteria. _f603b_ and _f605d_ wrap GenerationExclusionIndicatorColumn and ListDefinitionForPosNoGeneration. None of these adds logic; each getter or setter goes straight to the named member. The static position-number control uses these names throughout. That covers enabling the feature, the sort dialog, removing cache entries, renaming the attribute, swapping the criteria provider, refreshing the grid and stamping new objects with a PosNoAttribute. So the readable API exists, but almost nothing calls it.

The problem is purely about names, but it costs something. Take the rename path, which compares the new name with Provider._f5dcb_ and later removes attributes whose comment equals Provider._f6052_. A reader has to open the provider to learn that these are the attribute name and the default alternative name. Two names for one piece of state also invite drift: someone could later add logic to one accessor and not the other.

I could mark the wrappers obsolete and leave them in place. That only moves the confusion into compiler warnings. The wrappers are trivial, so removing them and pointing every caller at the real member is cleaner. Because every wrapper forwards directly, swapping the call sites cannot change behaviour. One thing still needs a look: the real properties and the two methods must be public with the right accessors. In particular, AttributeName, EvaluatePosNo, DoDisplay and TextAlignment need public setters, because the control assigns to them. GetNonCriterionColumns and SetSortCriteria must be callable from outside the class. If any of them is narrower, the removal will not compile.

I am keeping the scope tight. _f6057_, PosNoNumberer and _f6064_ stay as they are. _f6057_ is still read and written in the edit-attribute handler, next to the TextAlignment assignment. _f6064_ is called wherever the cache is rebuilt. _f603b_ has no code caller in this control, only a comment in the header setup that names it. That comment should name GenerationExclusionIndicatorColumn instead. The comment in the new-object loop that names _f6052_ should name DefaultAlternativeName.

Other callers have to move too. The project code copies display settings from the auto-attribute entries. It compares against the attribute name and sets DoDisplay, and it sets TextAlignment once for each designation position. The parts list control reads EvaluatePosNo and AttributeName to find the property id. The circuit and project code checks EvaluatePosNo before identifying same products, and matches auto-attribute displays by AttributeName. I have not yet traced the callers of _f605d_. Any remaining use has to switch to ListDefinitionForPosNoGeneration, or the build will fail. That is useful, because the compiler lists every caller I miss.

A compile is the first check. A behavioural test should then pin down the paths that write through the provider. Toggling the use-static-position-numbers checkbox should flip EvaluatePosNo and, when it is switched on, rebuild the cache. Renaming the attribute should move values only where the comment matches DefaultAlternativeName, update AttributeName, and copy TextAlignment even when the name is unchanged. Swapping criteria should remove the attribute from objects that no longer lead in StaticPosNoCache, and only where a value exists. The sort dialog should map columns through GetNonCriterionColumns before calling SetSortCriteria.